The UI test harness only covers the voice-related page, and it cannot easily grow to other pages such as the IO port page. Tests need to start the stub device with some settings already holding values other than its defaults. They also need to tick setting boxes and check the tick marks after a read or write without each test class copying its own helpers. Clicking a button sometimes returns before the page's background work has started, which makes the results racy.

Today App always launches stubs/device.py with no arguments, so every test sees the same default device state. Some write tests need the device to begin from other values first, otherwise a write cannot be told apart from what was already there. I will let the constructor take settings as CODE=VALUE strings and pass each one as a --set argument. The stub probably has to learn that flag, so that still needs checking. Click already waits while Main.SerialCommThread is true, up to 60 seconds. But some pages probably set that flag inside their worker and not in the click handler itself. In that case the wait loop sees false at once and returns too early. I will first poll for up to 2 seconds until the flag turns on, then do the existing wait. A page that never sets the flag now costs about 2 seconds per click, which is acceptable.

The voice tests have a private static Tick helper and an inline loop over PictureBox visibility. I will move both onto App as Tick and AssertShown so the new IO port tests can share them. AssertShown names the failing mark in its message. After that, the voice test class calls app.Tick and app.AssertShown. Its write test then checks every ticked setting's mark, not just ptbAGN. The IO port read test should check that every ticked setting comes back with the stub's values and shows its mark. The write test should read the values back from the device.